The UI test helpers can only answer one dialog per test. A test arms a handler for one form type, and it fires once. The free-edition tests need more than that. One test chooses files in an Open dialog, then reads a message box, then may pick a folder and convert. Each of those steps opens its own modal window. The tests also need to check the exact text a message box showed, not only the form caption and control texts. Wanted: any dialog the program opens during a test gets answered the way a user would answer it, with every message recorded so tests can assert on it.

Today the module offers `OnOpen(typeName, action)`. It starts a 100 ms timer, and on each tick it looks through `Application.OpenForms` for a visible form whose type name matches. On a match it stops the timer, records the form's `Text` plus everything `Texts` collects from its controls, runs the action once and returns. This works for a single expected dialog. It is awkward when one user step leads to several modal windows one after another, or when the test does not know in advance which window comes next. The caller would have to chain `OnOpen` calls and guess the order. A message box also keeps its message in a field rather than in a control, so `Texts` probably does not pick it up.

I want one object per test that keeps answering for as long as the test lives. A class `Dialogs` owns a `WithEvents` timer that starts in the constructor and stops only in `Dispose`, so the test class can hold one and dispose it alongside `FrmMain`. On each tick it handles whatever is visible. For a `MessageBoxForm` it reads the private `msgbox_text` field through reflection, adds it to `Seen` and closes the box. `frmActivation` gets its name noted and is closed. For a `DialogForm` titled "Open" it writes `Files` into the editable combo box, each path quoted and the paths separated by spaces, then presses Open. Any other `DialogForm` gets its OK button pressed, so a folder browser accepts whatever `SelectedPath` the test set on it beforehand.

Doing this by type name inside one tick handler follows the approach `OnOpen` already took. Keeping it running avoids having to predict the order of windows. Closing forms while enumerating `Application.OpenForms` would change the collection underneath the loop, so I snapshot it with `ToList` first. Invisible forms are skipped, as before. One edge case remains: if an Open dialog appears while `Files` is still `Nothing`, the join throws inside the tick. Tests therefore have to set the files before clicking. The `AddFiles` helper does exactly that, assigning `dialogs.Files` and then invoking `btnFileAdd_Click` through `Click`.

`Dialogs` lives outside the module, so the reflection `Flags` constant has to become `Public` for it to use. `OnOpen` goes away. Any test that still calls it probably needs moving to `Dialogs`, and that still needs a look across the test project.

The new tests also repeat some steps, so I add small helpers. `Grid` returns `dgvContent`, and `Cell` reads a value by row and column name. `ConvertSelected` clicks `Button3_Click`, waits until `BackgroundWorker1` is no longer busy, then pumps for 200 ms so the completion handlers can update the grid. The wait assumes the worker has already started by the time the click handler returns. That is probably true if the handler calls `RunWorkerAsync` directly, but it is worth confirming. If a message box blocks the click before the worker starts, the timer closes it and the wait simply finds the worker idle.

The tests should pin down what a user sees. After adding files, the grid should show the expected row values, including the size text. A refused second file should leave exactly one row and put the upgrade message text into `Seen`. Converting with Customize and no folder should record "Please choose an output folder." and leave the status "Idle". After Browse, the output should land in the chosen folder and nowhere else.